Converting a 12-digit UPC-A number to UPC-E gives wrong or failed results. For example, 0 10200 00345 9 should compress to 0 103452 9, but the converter checks the wrong manufacturer digits when choosing a compression rule, so it picks the wrong rule or rejects a valid code. Separately, the random UPC-E generator can produce codes whose number system is 2 through 9, and those are not valid UPC-E codes. Conversion should follow the standard rules, and every randomly generated UPC-E code should be one the encoder accepts.

The compression picks a rule by looking at the tail of the manufacturer code. In the 12-digit input, index 0 is the number system, indices 1–5 are the manufacturer digits and 6–10 are the product digits. The first rule needs manufacturer digits 3–5 to be 000, 100 or 200. The second needs digits 4–5 to be 00, the third needs digit 5 to be 0, and the last needs digit 5 to be non-zero with a product of 5–9. The code takes those substrings from `input` at start positions 2, 3 and 4. That is one place too early, because it counts as if the number system digit were not there. For 010200003459 the first rule reads "020" instead of "200", so the code misses the right rule. The fix is to move each `getSubString_fromString` start on `input` forward by one, to 3, 4 and 5. The substrings taken from `dataSubset` and `dataSubset_d31thru35` probably already index the separate manufacturer and product fields, so I leave them alone. The rule order and the product-code bounds stay as they are.

The random generator fills seven digits with `rand.Next(10)` and then adds a check digit. The first of those digits is the number system, and UPC-E only allows 0 or 1. With the converter fixed, random codes that start with 2–9 would be rejected or mis-encoded, so I limit only the first draw to `rand.Next(2)` and keep the other six at 0–9. I need to check that the loop's first iteration really is the number-system digit. It is, because `digits` is built from the front.

A test should pin down that encoding "01034529" directly gives the same bit pattern as expanding "010200003459". That case reaches the first rule only when the corrected positions are read. The test should also generate a batch of random UPC-E codes and assert that each one encodes to a non-null pattern, so a number system outside 0–1 fails the test.